A new player who starts a new game from the login scene is taken directly toward the home screen. It should go through the first download, where the player picks which assets to fetch, before reaching home and the tutorial's first step. Without this step, a fresh install reaches the home scene without the assets it needs.

Right now the start test taps LoginSceneController.OnStartNewGame and then waits for a DialogPopupController with a HomeSceneController present, so the new-player path goes from login straight to home. What I want is for the tutorial to route a new player through the initial download scene first. That scene should offer a choice of asset set, and then continue on to home. The routing change itself belongs in the tutorial and scene-flow code. I still need to check where the new-game path hands off to the next scene and how InitialDownloadSceneController chains onward to home.

In the test I keep the existing end assertions, so arriving home with the tutorial dialog still proves the flow finishes. Before those assertions I wait until an InitialDownloadSceneController exists. In the same polled condition I tap MessagePopupController.OnButtonPressed(Minimal). Because the scene and its popup may appear on different frames, the tap has to be retried inside RunUntil rather than fired once. I keep the same 60 limit the other waits use. The test name changes to mention the first download.